The MekormaMicr dictionary wrappers no longer compile against the current Dexterity Bridge and Dynamics application assemblies. The generated proxies still import the old Dynamics application namespace, and they still attach script, procedure and function handlers with attach-type names the Bridge no longer provides. Every InvokeBeforeOriginal and InvokeAfterOriginal event should keep its meaning, so before handlers run ahead of the script and after handlers run once it finishes. Until the wrappers build, nothing that depends on this dictionary assembly can be built or shipped.

Each nested wrapper in this file exposes InvokeBeforeOriginal and, most of the time, InvokeAfterOriginal. The add accessors call base.AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal, and the remove accessors call base.RemoveEventHandler(value) without any attach type. At the top of the file there is a using for Microsoft.Dexterity.Applications.Dynamics, sitting next to the MekormaMicrDictionary import and the Bridge import.

These are build failures against the assemblies we now reference. The Dynamics application types now live in Microsoft.Dexterity.Applications.DynamicsDictionary, which the other proxy files already import. The AttachType enum now uses the names Before and After. The old member names and the old namespace no longer resolve, so the file will not compile.

The fix is to point the using at DynamicsDictionary and swap BeforeOriginal for Before and AfterOriginal for After in every add accessor. I want a straight rename and no other change. I could add an alias or a local constant that maps the old names onto the new ones, but that keeps a stale vocabulary alive for no benefit. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay exactly as they are, so callers that subscribe to them need no changes. I am also leaving RemoveEventHandler alone, because it never took an attach type. That means removal still drops one handler no matter which event it was added through, and this rename neither changes nor depends on that behaviour.

There are a few details to check while doing this. The last wrapper near the end of the file exposes only InvokeBeforeOriginal, so it gets just the Before substitution. I have to make sure I don't leave one stray occurrence behind, since a single leftover BeforeOriginal breaks the build. This file resolves AttachType through its Bridge using, while some sibling files write out the full Microsoft.Dexterity.Bridge.AttachType, so I will search for both spellings. The new namespace might bring in type names that clash with MekormaMicrDictionary types. The Dict alias already exists for the MekormaMicrDictionary side, so the compiler should flag any ambiguity, but this still needs a look.

The same rename has to go through the other generated proxy files as well. That includes the MeGlobalSecuritySetupForm partial class and the function wrappers such as UserCanAuthorizeBatchesFunction and IsCompanyMarkedFunction. Where an XML comment names AttachType.BeforeOriginal, I'll update the comment too so it matches the code. In the form file, the Dyn alias points at Bridge.Dynamics and the Dex alias at DynamicsDictionary.Functions, and both are going away. Any code that still relies on them needs checking, as do any files not yet touched that import the old Dynamics namespace.

A compile against the current Bridge is the first gate. Beyond that, a test should confirm the ordering: a handler added through InvokeBeforeOriginal runs before the wrapped script and can change writable arguments, and a handler added through InvokeAfterOriginal sees the final argument and return values. It should also confirm that removing a handler through either event detaches it, so the behaviour matches what callers got before the rename.